When a card on the default layer shows its tooltip collection, the panel is parented under the above-overlay canvas, yet its position is computed through the default camera. The panel lands in the wrong place, or under the wrong canvas, for ordinary cards. Default-layer cards should have their tooltip panel on the default canvas, which is the one whose camera places it.

In CardTooltipCollection, the placement code checks whether cardobj is on Layers.AboveOverlay. If it is, it uses AboveOverlayCamera and parents the panel to AboveOverlayCanvasContent. In the other branch it picks DefaultCamera and sets the layer to Layers.Default, but it still parents to AboveOverlayCanvasContent. The comment there even says the parent is the same in both branches. The corners then go through worldToLocal with the default camera, so the local coordinates are relative to a canvas the panel does not belong to. The fix is to parent to DefaultCanvasContent in the default branch, so the parent, camera and layer all agree. I also update the comment to say that the panel follows the card's layer. The above-overlay branch stays as it is.

For a test I build a UITooltipManager with a DefaultCanvas that has a worldCamera, a sized DefaultCanvasContent, and an AboveOverlayCanvasContent. I set Margins to empty and create a panel with a ScrollRect, viewport and content. Then I call Init on a card left on the default layer, call SetBias, and assert that the panel's parent is DefaultCanvasContent and not the above-overlay one.